In the topic list, a topic whose first post plus replies run just past a page boundary gets too few page links. With exactly one page's worth of replies, no page links appear at all, though the topic needs a second page. Page links should cover every page.

The topic-list control decides whether to show page links by checking whether ReplyCount+1 exceeds the per-page setting in forumSetting[11]. That check is right, because the first post sits on the pages along with the replies. The page count itself, though, is computed from ReplyCount alone. Take a page size of 10 and 10 replies: there are 11 posts, so the guard passes, but 10%10 is 0, which gives one page. The totalPageNum>1 branch never runs and the second page gets no link. Whenever ReplyCount is a multiple of the page size, the count comes out one short.

I'm computing both the remainder test and the division from ReplyCount+1, so they match the guard. I'll keep the existing two-branch structure rather than rewrite it as a ceiling formula, to keep the change small. I'm also adding a comment on why the +1 is there. A test should post exactly page-size replies to a topic and check that the list links to page 2.